Heat-id formatting calls across the HMI dialogs and screens carry explicit casts that are no longer needed: `(int)` on `ModelManager.Instance.HeatNumberDigits`, and `(Axis)` on graph X axes. These casts clutter the code and hide the real types. They should go, and the displayed heat ids must stay exactly the same.

In this event dialog, `dplyEventHeatId.Value` is built by passing `ModelManager.Instance.HeatNumberPrefix`, `(int)ModelManager.Instance.HeatNumberDigits` and `_info.HeatId` to `GetFormatedHeatId`. The cast is probably left over from a time when `HeatNumberDigits` had a different type. I need to confirm that the property is now an `int`, or at least implicitly convertible to the parameter type. If it isn't, dropping the cast will either fail to compile or, worse, pick a different overload. I'll check the property declaration and the overloads of `GetFormatedHeatId` before removing the cast.

The same `(int)` cast shows up at every other `GetFormatedHeatId` call site. It makes sense to clean them all at once rather than leave this dialog inconsistent. Related redundant casts go too: `(Axis)` on `XAxis` in the chart dialog and `(object)` on an event-handler argument. A test should pin down that the formatted heat id text, the prefix plus zero-padded digits, is unchanged, including when `HeatNumberDigits` changes at runtime.